The game-flow code for a real match is cluttered with explicit casts and a doubled assignment that add nothing, which makes the turn logic harder to read. This happens across several scripts, and here it shows up around the player count. I want this noise cleaned up so the deal timing, turn rotation and end-of-round check read plainly. Gameplay must stay exactly the same: same deal wait, same seat order, and the round ends at the same point.

In this environment class, every use of `_thongSoVanBai.SoNguoiChoi` is wrapped in an `(int)` cast. That covers the deal wait (`Const.ThoiGianChiaBai * SoNguoiChoi * 3f`), the seat wrap in the turn loop, the `_turnCount >=` end check, and the downward dealing loop in `ChiaBai`. The related `RealPlay` code already compares an int loop counter to `SoNguoiChoi` with no cast, so the value is probably an int, or something that converts to int implicitly, and the casts are probably redundant. The turn advance is also odd: `currentTurn = this.currentTurn = ++this.currentTurn % ...` writes the same target twice. I plan to drop the casts and reduce that line to a single `currentTurn = ++currentTurn % SoNguoiChoi`. I am only touching these spots, not restructuring the coroutine.

Before simplifying the turn line I still need to confirm that no local named `currentTurn` shadows the field in that coroutine. If one does, the plain name would bind to the local, and the rewrite would quietly stop updating the field. I also need to check that `SoNguoiChoi` really converts to int without a cast in the float multiplication and the modulo. A test should confirm three things with 4 players. The deal wait is 12 × `ThoiGianChiaBai`. Seat 3 wraps to 0, and `DoiLuotNguoiChoi` gets that index. `TinhXepHang` and `KetThucVanBai` fire once `_turnCount` reaches the player count. A last check is that dealing still runs from the highest seat down to 0.